Customization slots that are empty or locked fail when their colors are refreshed. The color code always tries to read the slot's equipment skill type, even when the slot has no equipment. Colors should update for every slot state, taking the skill-based colors only from slots that are in use.

At the moment, `SetColorBasedOnState` always does the same steps before it switches on `state`. It builds a `Blueprint` from `equipment`, wraps it in a `FakeUIBlueprint`, pulls the UI equipment, reads the skill type from `EquipmentBehaviourModelCustomizeTechpriest`, and looks up a color pair in `UILibrary`. Only the `CustomizationSlotState.Using` branch uses that color pair. A slot in any other state probably has no equipment, so that chain can throw or return null before the switch is reached.

The simplest fix is to move the whole lookup into the `Using` case so it runs only when there is equipment to read. I could add null checks along the chain instead, but that would hide real failures in the `Using` path, and the other states have no need for the skill type anyway. Variables declared in a case section share scope across the whole switch, so I should check that the names don't clash with any other case. A test should refresh a slot in each non-`Using` state with no equipment and confirm it doesn't fail. It should also check that a `Using` slot still gets the main and highlight colors for its skill type.